A tab built on TabItemViewModel cannot opt out of two behaviours. Today there is no way for a tab to say that its own busy state should be left out of the busy state of the screen that holds it. There is also no way to say that the tab's message box should stay hidden. Some tabs need both choices, and they want to set them when they are created, the same way they already set flags like isSpecial or isPrintable. Existing tabs must keep working unchanged: their busy state still counts and their message box still shows.

The main TabItemViewModel constructor already takes a long row of optional booleans: isNotReleaseToken, isSubTab, isSelected, includeDetailsTab, isPrintable, isEditable, hasErrorChecking and isSpecial. It copies some of them, such as IsSpecial, IsNotReleaseToken, IsSubTab and IncludeDetailsTab, into get-only properties. Nothing in it describes busy-state participation or message-box visibility, so a subclass cannot state either one.

I follow the pattern the class already uses, and that BaseScrollCollection also follows for its own flag. I append two optional parameters at the end of the constructor's list, ignoreIsBusy defaulting to false and isMessageBoxVisible defaulting to true. I store them in get-only properties, IgnoreIsBusy and IsMessageBoxVisible, with short doc comments saying the subclass supplies them. Putting them last keeps every existing positional call valid. The defaults keep today's behaviour, so no current subclass changes. Get-only properties are enough because nothing should change these values after construction.

Whatever computes the screen's combined busy state must skip tabs whose IgnoreIsBusy is true. The view that shows the message box has to respect IsMessageBoxVisible. That wiring lives elsewhere and still needs a look. The second constructor, the one taking canChangeTabOnDirty, does not get the new parameters. Tabs built through it get false for both, which does not match the true default of IsMessageBoxVisible. Callers using named arguments need the right parameter names. A test should build a tab with no new arguments and check false and true. It should then pass each flag explicitly and check the values are kept. It should also check that a tab with IgnoreIsBusy set does not make its screen report busy.